The coin-label refresh handler in the title screen is misspelled as RefrshCons, and the same typo recurs across the other menu screens, with SkinsScreen using RefrshCoins. The name should read correctly and consistently everywhere, so the code is easier to search and read. Behaviour must not change.

In Title, OnEnable subscribes RefrshCons to UserData.OnStarPointChanged. It then calls it once with UserData.LoadedInstance.starPoints, and the method writes that value into lbl_Score. OnDisable unsubscribes the same method. The name is just a typo for "refresh coins". It also appears in GameOverScreenUI, ShopScreen, Missions and Levels, and SkinsScreen has its own variant, RefrshCoins. I'll rename all of them to RefreshCoins so a search for one name finds every screen.

This is a pure rename, so the only risk is missing a reference. The += and -= on OnStarPointChanged must use the same name, or the handler never gets removed. The method is private and is subscribed as a C# delegate, not hooked up by name in the inspector or through SendMessage. That means the compiler will catch any reference I miss, and no serialized scene data should need updating, though a quick project-wide search is still worth doing. Nothing new needs a test; the existing coin-label updates on each screen should behave exactly as before.